When a unit sprite in the army panel, or the info sprite, is larger than its configured size limit (limitYSize or limitYSizeInfoSprite), it shows up as a near-invisible speck instead of being shrunk to the limit. Sprites under the limit scale correctly by scaleFactor or scaleFactorInfo. Oversized sprites should come out exactly at the limit on the capped axis, with the other axis scaled in proportion so the aspect ratio is kept. That way large unit art stays readable and still fits the panel layout.

After MakePixelPerfect, the sprite's transform.localScale holds its pixel dimensions. The else branches rely on this: they multiply the existing localScale by scaleFactor or scaleFactorInfo. The capped branches, though, write a bare ratio into localScale. For the unit sprite that ratio is (limitYSize / localSize.x) * scaleFactor, and for the info sprite it is limitYSizeInfoSprite / localSize.y. The result is a sprite a fraction of a pixel wide. The unit-sprite formula also applies scaleFactor again, which would undershoot the cap even if the units were right. The code comments repeat the same mistake: they describe a "scale" of 0.075 or 0.08 where a size of 100 or 40 is meant.

My fix keeps the ratio and multiplies it into the sprite's localSize for both axes. The capped axis then lands exactly on the limit, and the other axis shrinks by the same factor. I drop the extra scaleFactor from the unit-sprite ratio. I also update both comments to describe resulting sizes instead of scales. I probably rely on localSize matching the pixel size that MakePixelPerfect just set; I should check that before building on it. The unit branch tests width against a limit named for Y. That is unclear, but I leave which axis is tested as it is. The info sprite keeps its separate tempScaleX, which is still equal to tempScale.

A test should pin down three things. A 400-wide unit sprite with scaleFactor 0.3 and limitYSize 100 ends up 100 wide, with its height scaled by 0.25. A 500-high info sprite with scaleFactorInfo 0.1 and limit 40 ends up 40 high. Sprites under the cap, or with a limit of 0, still just get the factor applied.